Changing a journal's effective date does not work reliably. Both the transaction count for a selected journal and the update that moves it to a new date put the dates into SQL text using whatever format the machine's regional settings produce, so on some locales they match nothing or the wrong rows. The dates need to be written in one fixed form that does not depend on the user's culture.

In ChangeJournalEffectiveDateViewModel, two places build SQL by putting DateTime values straight into interpolated strings. One is the count query on GLTrans for each selected journal. The other is the Update that sets effdate to Newdate and filters on the old journal.JournalDate. Interpolating a DateTime calls its ToString under the current culture, so the literal looks like "3/4/2024 12:00:00 AM" on one machine and "04.03.2024 00:00:00" on another. Whether the server reads that as the intended date, swaps day and month, or rejects it depends on that server's own settings. The comment above the update already says that only rows whose stored date equals the .Date value exactly are changed, so a misread literal means the update quietly hits nothing or the wrong rows, and the count disagrees with what the user expects.

I want a literal that is not ambiguous. The compact yyyyMMdd form is the usual choice for that, and it drops the time part, which .Date already zeroes. I format it with CultureInfo.InvariantCulture so the digits and calendar stay fixed. Switching to parameters would be cleaner, but ExecuteScalerAsync and ExecuteNonQueryAsync take plain command strings here, and I don't know whether they accept parameters, so I keep the change small and apply the same formatting to all three date spots. A test should set a non-US current culture, for example one that writes the day first, and check that both commands contain 20240304 for 4 March 2024.